Player echo entities create a named render target that is not reliably released. When an echo leaves the level, the target can stay registered, and the same can happen when the whole level ends. Echo targets should be freed in both cases so they do not pile up across rooms and reloads.

Today PlayerEchoExtended keeps its target as a plain RenderTarget2D, taken by casting the result of VirtualContent.CreateRenderTarget. Removed calls Dispose on that raw texture. That frees the texture but probably leaves the VirtualRenderTarget wrapper registered in VirtualContent.Targets, because the wrapper is the thing that tracks the registration. A device reset would also rebuild the wrapper's texture, and then the echo would keep drawing the stale one. So I keep the VirtualRenderTarget itself as the field and dispose that. I need to check that the drawing code reads the texture through the wrapper rather than holding on to a cached RenderTarget2D.

The second gap is that Removed is not called when the level ends, so an echo alive at scene end never frees its target. I add a SceneEnd override that disposes the target and sets the field to null, like Removed does. The null check makes it harmless if both run. The test pins down both paths. In the first, it places an echo, removes it, steps the room once, and checks that the target named player_echo_1 is gone from VirtualContent.Targets. In the second, it places a fresh echo, disposes the room, and checks the same.